The broker repository tests for geofences and PPE types are meant to check that rows go in and come back correctly: lookup by id, by name and by company, plus list contents and the hiding of deleted PPE types. Today one row in each test uses a special "quoted" name, so the name lookups also test how unusual characters in names are handled. That is a separate concern, and it makes these tests harder to read and fragile to unrelated changes. Both tests should use ordinary names and keep checking the same repository behaviour.

Both tests insert a few rows into ClickHouse through `StorageTests.Insert` and then query a repository. In the geofence test, the second row, g2, is named with the shared `Quoted` value and is fetched with `GetByNameAsync(Quoted)`. In the PPE type test, p2 gets the same name through the local `P` helper and is fetched the same way. `Quoted` probably holds a string with quote characters in it. So each name lookup also tests how the repository copes with such characters, which is not what these tests are about. The tests around them are being narrowed in the same spirit: assertions that go past what a component promises are being dropped, and raw interpolated SQL in the storage tests is being replaced with bound parameters.

The fix is to give g2 and p2 plain names, "Gate" and "Mask", and look them up by those names. I could leave `Quoted` in place and add more assertions around it, but that keeps the quoting concern mixed into tests about round-tripping. If name handling with odd characters needs coverage, it belongs in its own test. Every other assertion stays as it is: the ids, the empty Floors and Polygons on g2, the company filter, the list range check, the deleted "Gloves" row still loading by id but not by name, and p2 still being the only live match for its name.

One edge case needs care. `GetByCompanyIdAsync(company)` for PPE types is expected to return `[p2, p1]` without any sort in the test. That order probably comes from the repository sorting by name, so the new name for p2 has to sort before "Vest". "Mask" does. The geofence company check sorts the ids itself, so "Gate" has no ordering constraint. The fixture's database is shared, and the rows get fresh ids from `NewId()` but fixed names. I should check that no other test inserts a live geofence named "Gate" or a live PPE type named "Mask", or a name lookup could pick up the wrong row. "Gloves" already carries that same risk.

After the edit I should also see whether `Quoted` is still used anywhere else in this class. If it isn't, the constant can go. The tests should still pin down that a lookup by an ordinary name finds the right id, that a name lookup skips deleted rows, and that company filtering returns exactly the two live rows in the expected order.